Several workflow process methods, including the global approval pass, always return an empty string, even when the database execution fails or an exception occurs. Callers treat an empty string as success, so failures pass silently. These methods should return the error summary whenever the operation does not succeed.

Each of these methods builds SQL in a StringBuilder, runs it through DataSource.Execute, and catches exceptions by setting res.Code to -999. All of them then return "" no matter what, so a failed execute or a caught exception looks the same as success to the caller. The result object already carries what I need: Code equals 100 on success and Summary holds the message. So the smallest fix is to have each method return "" when res.Code == 100 and res.Summary otherwise. I keep the string return type so callers that test for an empty string keep working.

The first method also does more work after its Execute call. There I return res.Summary at once if sb has content and the code is not 100, so later steps do not run on top of a failed write. The sb.Length > 0 guard probably covers the case where nothing was built. It still needs a look whether res can be null or hold a default Code before Execute runs, because the catch path would then depend on that. A test should pin down that a failing execute or a thrown exception gives a non-empty summary, and that a clean run still gives "".